The aggregation-mode set has overlapping and inconsistently named members: Default, Summe, Mean, SortedList and ConcatenatedValues sit alongside each other. That makes it unclear which mode a map analysis or diagram really uses. Every caller should use one consistent set of modes: Sum, Average and SeparatedList.

The enum is being reduced to one canonical name per meaning, and every caller has to follow. In this file there are two places. The first is the XML read loop, which fills AgrregationModes with Enum.Parse and falls back to AggregationMode.Default when an "AggModeN" attribute is missing. The second is the tag setup path, which starts mode at Default unless t.AggregationMode has a value. Default probably meant sum here, and the diagram components already default to sum. So both places should use AggregationMode.Sum explicitly rather than another placeholder value. Elsewhere, Summe becomes Sum, Mean becomes Average, and both SortedList and ConcatenatedValues become SeparatedList.

One edge case still needs a look. Enum.Parse on a stored attribute value such as "Default", "Summe" or "SortedList" will throw if those member names no longer exist. Older saved documents may need a mapping from the old names. A test should pin down two things. Loading a document with no AggMode attributes should yield Sum for every mode. Loading one that stores the old names should still load with the intended modes.